The FindByPK overloads on CGRicVoce accept an extraWhere filter but ignore it. A caller who passes an extra condition still gets the row back even when that condition does not hold. Lookups by key should honour the supplied filter, whichever overload is used.

Right now the Guid overload of FindByPK takes extraWhere but only calls findByPK(dc, Ud_CGRicVoce) and then FirstOrDefault, so the argument never reaches the query. The PK overload calls the Guid overload without forwarding extraWhere, so the default null applies. The object[] overload does the same to the PK overload. The string is silently dropped at every level. I am making the same fix across the other entity classes' FindByPK families.

Only the innermost Guid overload should apply the filter. When extraWhere is non-null I narrow the query with Where(extraWhere) before FirstOrDefault. The two outer overloads just pass it along, which keeps a single place that builds the query. A null extraWhere must behave exactly as it does today. This relies on the query type having a string Where, which probably comes from dynamic LINQ and still needs a look. The projection overload is a separate case that I still need to check. A test should show that a matching key with a failing extraWhere returns null through all three overloads, and that null keeps the current behaviour.